The shared arithmetic operator fields in CellOperators are named CellFirstOperator, CellSecondOperator and CellThirdOperator. The names say nothing about what each one does, so anyone reading the opAdd, opSubtract and opMultiply accessors, or looking at the fields in a debugger session, has to open the initializers to learn which is which. The fields should carry names that state their operation. This makes the code readable and makes a wrong wiring easy to spot. Behaviour must not change.

Each of the three internal static readonly fields in CellOperators holds one FSharpFunc<Tuple<Cell,Cell>,Cell> closure. Each closure wraps the single Instance of its operation: ArithmeticAddClosure wraps AddOperation, ArithmeticSubtractClosure wraps SubtractOperation, and ArithmeticMultiplyClosure wraps MultiplyOperation. The ordinal names First, Second and Third only record the order of declaration. The evaluation class exposes the fields through the opAdd, opSubtract and opMultiply getters, and nothing but the initializer links an ordinal to an operation. A reader cannot check that opSubtract returns the subtract closure without tracing the initializer, and a mix-up would look perfectly normal.

I am going to rename the fields CellAddOperator, CellSubtractOperator and CellMultiplyOperator, and leave the initializers, the DebuggerBrowsable(Never) attributes and InitOrderStamp as they are. Because the names come from the operations, the names no longer depend on declaration order, though that order still sets the sequence of static initialization. I could instead move the closures into the getters or reorder the fields to match something else, but either choice would touch initialization, and InitOrderStamp suggests that static init order may matter. A pure rename leaves the field order and the construction untouched.

The other change needed is in the opAdd, opSubtract and opMultiply getters, which have to point at the new names. The fields are internal, so any other reference inside the assembly will fail to compile until I update it. That means a full build is the check, and I should also search for any string-based or reflection lookup of the old names, which the compiler would not catch. A test should assert that opAdd, opSubtract and opMultiply each give the correct result on a simple pair of cells. It should also assert that repeated calls to each getter return the same instance.